Reading a row's cell values into a text-to-column map breaks when two cells in the same row hold identical text. The method throws instead of returning a map. It should tolerate duplicates and map each repeated value to the column where it first appears.

The method walks the row's cells that have a CellValue and reads each one's text with GetCellValue. It skips empty strings and calls Dictionary.Add with the text as key and the column letter as value. Add throws on a duplicate key, so any row that repeats a value, such as two cells both holding "7", blows up the whole call. The existing comment says so plainly. Since keys are cell text, collisions are a normal part of the data rather than corrupt input.

I could switch to the indexer, but that would silently keep the last column. Keeping the first matches left-to-right reading and the way a lookup would usually resolve, so I'll skip Add whenever ContainsKey already reports the key. The comment needs updating to state the first-wins rule. The test should write a value into a later column that duplicates one already in the row, then assert that the lookup still returns "A". It should also rename the test to reflect first-column semantics.